When the game scans for a line of alike gems, a run that has already reached the minimum does not stop at the first gem that differs. Gems beyond the gap can still join the line and be cleared. A line should end at the first unlike gem, so that only truly connected gems score and vanish.

In GameManager's line scans, a gem that does not match gets handled in one of two ways. If the run so far is too short, `lineCount` and `overMinimum` are reset and the scan continues. If the run is long enough, nothing happens in that branch, so the loop keeps walking. A later alike gem can then probably be counted into the same line across the unlike one. The fix is to break out of the loop at that point, in every branch that carries the reset: both the nested and outer checks of the first scan, and the matching one in the later scan. I prefer this to resetting the run, because resetting would drop a valid line that has already reached the minimum.

The Block property that reads the camera viewport also needs a look. It currently returns the x of the top-left corner, while the bounds check probably wants the bottom edge's y. Gems that fall after a clear depend on that edge.

The test should build rows that score 6, then 15, and confirm that column 3 settles as E then A at rows 0 and 1. That shows the stray A beyond the E was not swept into the line.